The customer-specific ribbon screens give their buttons a hand-picked mix of icons. Examples are Exportar, Asset_32px, Sistema_Arquivo, Print and Data. These are inconsistent and often don't match the action, and importar icons even appear on export buttons. These buttons should show no icon, so the toolbars look uniform.

Here the Nornevo Contabilidade screen creates its "Exportar Arquivo" button through Funcoes_RibbonControl.Criar_Botao. It passes eIcones_ImageIndex_16_32.Exportar for both the small and the large image. Elsewhere the same pattern shows the problem. Renlatra export buttons reuse barButtonItem_Importar_16x16. FENVETOR uses Asset_32px for detail buttons, and Dorvevia uses Sistema_Excluir for Fechar. The icon choice is ad hoc and partly wrong. So I set both image arguments to eIcones_ImageIndex_16_32.SEM_IMAGEM rather than hunt for a "correct" icon per button.

The call shape, caption, name and ItemClick wiring stay as they are. Only the two icon indices change. The Fechar button above in this file is untouched here. Whether it should also drop its icon still needs a look. The same substitution has to go into the other specific screens too. A check should confirm that the export button still appears in the Principal group with its caption and no image, and that clicking it still raises ObjBotao_Exportar_ItemClick.